The explosion mesh baking breaks in two ways. Child meshes that have no vertex colours get no direction data at all, because the colour array is empty. And the baked explosion directions, along with the gizmo rays drawn in the editor, come out wrong as soon as the object is anywhere other than the origin. The explosion centre should be treated as an offset from the object's own position, so baking and gizmos agree wherever the object sits. Every mesh should also receive its packed direction, whether or not it started with colours.

In BakeDirectionToMesh I currently take mesh.colors and loop over mesh.colors.Length, writing packedDir into the blue channel. When a mesh has no vertex colours that array is empty, so the loop never runs and nothing gets baked. I'll check whether the colour array length matches mesh.vertices.Length. If it doesn't, I allocate a fresh Color array of vertex count and loop over that array's own length instead of re-reading mesh.colors. Fresh colours default to zero in every channel, so only blue carries meaning. That is probably fine, but the shader's use of the other channels still needs a look.

The direction bug comes from a space mismatch. mr.bounds.center and the gizmo's bounds.center are world-space, but explosionCenter is used raw, even in a variable named localExplosionCenter. So moving the object changes every baked direction. I'll treat explosionCenter as an offset from transform.position and add the two in both the combine path and OnDrawGizmos, so what the editor draws matches what gets baked. A full TransformPoint would also respect rotation and scale. But the simpler offset matches how the field reads and keeps inspector values meaningful. The existing comment says the direction is stored relative to the mesh, and that stays true.

To verify, I'd check two things. A colourless child mesh should end up with vertex colours whose blue channel unpacks via UnPackFloat to its direction. And moving the parent should leave the baked directions unchanged. A mesh whose colour count differs from its vertex count, but isn't zero, also gets a fresh array, and I think that's acceptable.